The accessGroup lookup that takes optional filter, order-by and group-by columns returns null when both order and group columns are given, because the SQL it builds is rejected. Callers need grouped and ordered results together, in a form SQL Server accepts.

The query is built by string concatenation. It starts with "SELECT * FROM accessGroup WHERE 1=1", adds the optional "AND column=@cn" filter, then ORDER BY, then GROUP BY. A comment above the code already records the problem: with both clauses set, ORDER BY comes before GROUP BY, SQL Server will not accept that, and the method returns null. The fix is to emit GROUP BY first and ORDER BY last, and to drop that comment. I keep the existing isValidColumn checks and the @cn parameter as they are. I reject removing one of the options or adding a guard that refuses the combination, because callers should get a working query, not a narrower method.

The same concatenation pattern is probably copied in other data classes. The Zink select and its join query, ReportColumns, and OrderItemLithographyZink all need the same reordering, and the comments on the Zink select and OrderItemLithographyZink describing the old order need updating. Other data classes still need a look. Whether "SELECT *" with a GROUP BY passes SQL Server's grouping rules depends on the column chosen, and that is a separate concern. A test should build the SQL with both columns set and check that GROUP BY comes before ORDER BY. It should also check that setting only one of them, or neither, still gives the same text as before.